Across the GUI form code, many methods declare a local boolean set to true, under names like TRUE, tf, tff, et, dd, temp, t or done, only to compare config flags and state against it, for example Convert.ToBoolean(configs[50]) == TRUE. These aliases add noise, and names such as t or done hide that the value is just true, so readers have to check each declaration. The aim is to have these checks compare directly against the literal true. Behaviour must stay exactly the same: the same config indices, barcode-splitting branches and timer starts and stops.

In this file, changeButton13Color, changeButton25Color, accept, Selectbarcode, Selectbarcode2, reloadconfig and the switchbox click handler each begin with a local bool TRUE = true. They then compare against it, either Convert.ToBoolean(configs[n]) == TRUE or manualE == TRUE or this.switchbox == TRUE. The variable is never reassigned in the visible code. So every comparison is the same as comparing to the literal true, and the alias adds nothing. In Selectbarcode, Selectbarcode2 and reloadconfig the declaration sits at the top of the method, while its only uses are further down, for example in the configs[23] check that shows the box menu items. That distance makes the reader hunt for what the name means.

The same pattern appears in the related forms under less honest names. MBP_OkClick has dd. manualbarcodeentry has upDated. notfound and notfound2 have tf. SetToBox has et, AskForVMachine and saveTicketstats have tff, and AddShiftControls has temp. changeTicket and button5_Click use const bool t and done, and changeTicket also uses t for assignments such as ct1 = t and updateinventory.Enabled = t. A name like done or upDated suggests some state that it does not hold. That is the main reason to remove the aliases everywhere at once rather than file by file.

I replace each use with the literal true and delete the declarations. I am choosing not to shorten the comparisons to a bare Convert.ToBoolean(configs[n]) or manualE. That would be a bigger rewrite of some twenty conditions in accept, where the else-if chain over configs[14] values "6", "5", "7", "6-7" and "7-6" is easy to garble. Keeping == true makes the edit a one-for-one swap that is easy to review against the old conditions. I am also not adding a shared constant, because it would only rebuild the same indirection.

Each replacement has to keep the branch structure and ordering exactly as it is. In accept, the "7" chain checks configs[16] before configs[38] and configs[49]. The "6" and "5" chains check configs[38], then configs[49], then configs[16], then configs[15]. The auto branches must keep their manualE fallbacks on sizes 12, 11 and 13. In Selectbarcode and Selectbarcode2, manualE is only consulted when the length does not match barcodesize or the other size checks. In changeTicket, ct1 != true and ct2 == true must keep their meaning. Those flags start false and are set true in the catch path, so swapping the alias for the literal changes nothing. In notfound2, the compound condition end != 1 && (start != 1 || configs[39]) must keep its parentheses.

I also need to be sure no alias is used anywhere past the visible parts of each method. Otherwise deleting the declaration breaks the build. Each deletion has to go together with replacing every one of its uses in that method. In reloadconfig and changeTicket, which are long, I will search for every remaining use of each name before removing it. AddShiftControls keeps a blank line where temp was declared, which is harmless.

For verification, building is the first check, since a missed use becomes an undeclared-name error. Beyond that, a test should pin down that accept sends each configs[14]/configs[15,16,38,49] combination to the same Selectbarcode2 or Selectbarcode arguments as before. It should also confirm that manual-entry lengths still pick the 3-character versus 4-character id. Timer17 should still start and stop under configs[47] in end mode, in changeTicket, button5_Click and notfound/notfound2. Box controls should still follow configs[23].